When the wall pool runs out of free walls, the level still advances its row position as if a row had been placed. That leaves gaps in the walls ahead of the player. Wall rows should stay contiguous even when the pool is exhausted, so the climb never shows missing walls.

Right now InstantiateWall searches the pool for a free slot whose next slot is also free, places a left and a right wall on the same row, and breaks out. It then adds 1.5 to yPos unconditionally, after the loop. When no free pair exists, nothing is placed, but yPos still moves up by 1.5. The next row lands above an empty band, so a gap opens in the wall line. SpawnChunk lays ten rows per trigger, so an exhausted pool can skip several rows at once.

The smallest fix is to move the increment inside the success branch, just before the break. A skipped row then costs no height. A later call, made once walls are freed, fills exactly the row that was missed. This means a chunk may now raise the wall line by fewer than ten rows, so I update both doc comments to say that. A test should drain the pool, call InstantiateWall, and check that yPos is unchanged. It should then free a pair and check that the wall sits at the old yPos and that yPos rises by 1.5.